After logging in through the legacy Facebook login manager, the settings panel with the user's name, picture and logout button never appears. It is built hidden, and the manager never shows it. Users cannot see their profile or log out, so the panel must be reachable.

Right now `LegacyFacebookLogin` builds the manager's panels and then deactivates all three: `LoginScreen`, `SettingScreen` and `LoadingScreen`. The manager activates its login and loading panels itself. It only ever hides `SettingScreen` and never activates it. Because the scene starts that panel inactive, it stays invisible for good. I could teach the manager to activate the panel after a login or a restore. But the manager's own logic clearly expects the panel to start active and be hidden only on demand. So the smaller, consistent fix is to stop deactivating it when the scene is built. I'll also update the comment to record that this panel is the exception.

One consequence: before any login, the panel is live but holds an empty `UserName`. A restart should show "" there until the profile is restored. That is worth asserting. The account test should stop calling manager methods like `LoginUsingFacebook` and `LogoutFacebook` directly. Instead it should click the real buttons by their paths under `Canvas/FacebookLogin/` and read the name from `SettingScreen/UserName`, so that visibility is actually exercised. The restored login, the picture, and the return to `LoginScreen` after logout should all be checked through the scene.